A guest (no login) currently sees Fruit Market on the home screen, though it is a paid book. The home should list only the free books to a guest, so Fruit Market appears only once a device is logged in. The lesson-kind tests assume a guest can open Fruit Market's lessons, so they need to follow: guest checks should use a free book, and the Fruit Market video lesson should be reached as a logged-in device. That video check should also confirm the first lesson of a run shows its back button.

The lesson-kind tests drive the player as a guest through `new App()` and `app.Home()`. They treat Book1 as a book whose Day 1 lists 3 words, and they say Fruit Market's Day 1 (status P) opens at a precheck offering "banana" and "lemon". Once the guest home holds only free books, the books at those positions change. The browsing test now expects Book0 Animal Friends, Book4 Weather and Book5 Music, and no Fruit Market. So Book1's title becomes "Day 1 - 2 words". The precheck reached through Book0's course belongs to Colors' Day 1, and I assert its words "red" and "blue" instead.

The video test really needs Fruit Market's Day 2, which starts at guess and check with "market", a word learnt from a situation video. Rather than look for a free book with a similar lesson, I log in as a device. I use `App("SERVER_DEVICE_LOGIN", "device01")` and `Home("Fruit Market")`, the same way the learning job's word-part test reaches the book. Logged in, Fruit Market is Book0, so the row is opened from Book0 and not Book1. The 2-second `UNITY_VIDEO_SECONDS` setting stays as it is.

While I am in this test, I also want to pin down that the first lesson of the run shows a BackButton before the video starts. The existing check that the playing dump has no BackButton then shows the difference. I match BackButton on its own line at a two-space indent, so it is not mixed up with other names. The navigation test's "Animal\nFriends" title and the learning test's Fruit Market path change in the same way. Any other test that opens Book1 or Fruit Market as a guest still needs a look.